The factory that builds entry-queue entries (the traveler waiting to enter a node plus its token) is a class named `lp`, and the stock manager field and `GetStockManager()` are typed with it. That name says nothing about its purpose, so readers can't tell what the accessor returns. It should carry a descriptive name.

The internal class `lp` has one method, `A`. It takes a `TokenRunSpace`, a `TravelingEntity` and a `TransferNode` and returns a new `EntryTraveler` built from the entity and token. The node argument is ignored. Its summary comment already says it makes the entries of a node's entry queue, but the type name gives no hint of that. The registry exposes it through the `stockManager` field and `GetStockManager()`, which lazily constructs it. I'm renaming the class to something that matches the comment. The class is internal and `GetStockManager` is public, so the rename changes the accessor's visible return type.

I'm keeping the field and accessor names and the method name `A` as they are. Renaming those would touch every caller for no gain in this step. Other files that reference `lp` directly, if any exist, still need a look. There is no behavior change, so a build that compiles, plus a check that `GetStockManager()` still returns one cached instance, is enough to verify it.